The garage car list builds its own page indicator by hand: its dots, `<` and `>` buttons and its size are copied from the shared indicator used by the other slide lists. The garage's paging buttons are therefore named GarageNext and GaragePrevious, while every other list's buttons follow the list's name. The copy has already drifted, since its buttons are 60 wide where the shared ones are 50. The garage list should get the same indicator as the other lists, with the same naming and sizes, so there is only one place to keep it right.

Right now the garage setup creates a GarageListIndicator object by hand. It places it at y -280 and adds an ElementIndicator bound to the slide list. It then creates a SwitchButton dot with "(*)" and "( )" states and makes two MPageButton calls named GarageNext and GaragePrevious at width 60, assigning them to both the indicator and the garageManager's switchCarNextButton and switchCarPreviousButton. MIndicator already does the same job for the other lists. It names the object list.name + "Indicator" and the buttons list.name + "Next"/"Previous", at width 50, but it returns nothing. That is probably why the garage code duplicated it instead of calling it: the garage manager needs the two buttons.

The smallest fix is to have MIndicator return the ElementIndicator it builds. Then the garage calls MIndicator(window, slideList, -280f) and reads buttonNext and buttonPrevius off the result for the garage manager. I prefer that to adding out parameters or a garage-specific overload, since returning the component keeps the other callers unchanged; they simply ignore the value. The indicator object keeps the name GarageListIndicator, because the list is GarageList, so taps on GarageListIndicator/Dot(Clone) still resolve. The buttons, however, become GarageListNext and GarageListPrevious, and their width drops from 60 to 50.

That rename affects every test that taps the old names. In this test file that means the Unlock helper, the paging and paint checks, and the camera zoom check. The hint-message test and the video/coins unlock test in other files need the same change. Tests should still pin down a few things: `<` brings the list back to 640, `>` shows Car2 and its name on the page, and the first dot stays lit and tappable beside the `<` button, since the narrower buttons now sit by their renderer bounds.